Every test class carries its own copy of the helpers for typing input lines and for going from the main menu into a new game. The copies have drifted apart: different wait times, different checks for the offer window, and the difficulty passed as a button name. There should be one shared way into play, so the test classes behave the same and stay consistent.

In PlayerTests, Do runs a single line and asserts that the result has no "error:". NewGame starts the game with no data folder and clicks btnNew, Slot0, the difficulty button by name, and TutorialWindow/btnNo. It then waits 2.5 and closes PanelOfferBuy if activeSelf, and checks that the player is out of the menu. WorldTests has almost the same code, but it waits 3 and clicks btnEasy without the DiffWindow path. StartTests and ShopTests already call Play, NewGame(slot, difficulty), Dir and NewDir, so these are probably scattered too. I'll put one static helper class in place and reach it with using static in each file. Its Do takes several lines and puts the failing line in the message. NewGame takes a data folder, a tutorial flag and the Difficult enum. ChooseNewGame picks a slot for tests that have already started the game. Enter does the wait and closes the offer.

Several callers change: in StartTests, Play becomes Do and NewGame(slot, difficulty) becomes ChooseNewGame, and in ShopTests, Dir becomes NewDir. PlayerTests' hard-game call also changes, to NewGame(difficult: Difficult.HARD), so it no longer passes the string "btnHard". This removes the risk of a button name that is spelled wrong. Two details change. The wait becomes 3 instead of 2.5. The offer check uses activeInHierarchy, so an offer panel that is active itself but sits under an inactive parent no longer counts as open. I record whether the offer opened, so ShopTests can assert it instead of assuming it. WorldTests keeps its seeding wrapper.